Source files across the add-in and its test project still open with their own Imports lines, and each file does it differently. The same Word interop is brought in as Word in one file and Wd in another. The wanted outcome is that no source file carries file-level Imports. Every file should start straight at its namespace, class or attributes. Names not covered project-wide should be written out in full where they are used. This keeps files uniform and easier to move or merge. Behaviour must not change, and both projects must still compile.

The Triple DES helper imports System.Security.Cryptography at the top. It uses TripleDESCryptoServiceProvider, SHA1CryptoServiceProvider, CryptoStream and CryptoStreamMode by short name. The file already spells out System.Text.Encoding and System.IO.MemoryStream in full, so it mixes the two styles. The COM-visible AddInUtilities file does the same with System.Runtime.InteropServices for its ComVisible, InterfaceType and ClassInterface attributes. In these two files I drop the Imports line and qualify each of those names in full. I do not rely on a project-level import for them. Crypto and interop types show up in only a few places, so writing them out costs little. It also avoids making two whole projects see those namespaces.

The test files and several add-in modules are different. They import Word, PowerPoint, Microsoft.Office.Core, Microsoft.Win32, System.Drawing, System.Reflection, System.Xml.Linq and HarmonyLib, often under aliases such as Word, Wd and PowerPoint. Those names are used all through the bodies, so qualifying every use would be noisy. For them I remove the file-level Imports and expect the names to resolve project-wide. That probably means adding project imports for the aliases. Both the Word and the Wd alias need to resolve, or the files that use Wd have to be changed. The project files still need a look to confirm these imports exist.

I also need to check the FileDialog alias in Documents2Tests. It points FileDialog at Microsoft.Office.Core.FileDialog, probably to settle a name clash with another FileDialog type. A project-wide Microsoft.Office.Core import alone may leave that name ambiguous. The tests need no new assertions, since behaviour stays the same. Text that is encrypted and then decrypted should still round-trip, and the COM object should still be reachable from macros. The real check is that both projects build with no unresolved or ambiguous names and the existing suite passes.